The clear button on this editor control breaks when the box is bound to something other than a plain object, such as a DataTable or DataView. Resetting the value looks up the bound field's type by reflecting on the data source's class. That lookup finds nothing for table columns, so clicking the button throws. Clearing should work for any binding source, and the reset value should still match the field's type.

Both branches of ButtonClickTaki, for EditValue and for Wartosc, currently get the target type with DataBind.DataSource.GetType().GetProperty(BindingField).PropertyType. This only works when the data source is a plain object that exposes the field as a CLR property. When the source is a DataTable, DataView, BindingSource or any other list with custom descriptors, GetProperty probably returns null. The .PropertyType access then throws a NullReferenceException before the existing try/catch around Convert.ChangeType is reached. The right source of field metadata is the binding manager. BindingManagerBase.GetItemProperties() returns the PropertyDescriptors the binding itself uses, so looking up BindingField there, ignoring case, gives the real column type.

I'll put the lookup in one small static helper and have both branches call it. It uses the descriptor when BindingManagerBase is available and finds the field, and falls back to reflection otherwise. If both lookups fail it returns null rather than throwing. I still need to check what Convert.ChangeType does with a null type: I expect it to throw inside the existing try, which sends the value to the catch branch. A test should bind the control to a DataTable with an int column and a string column and click the button. It should expect 0 and "0" respectively, an int? property should still end up null, and a plain-object binding should behave as before.